The start form builds its fixed paths with backslashes: the main ini, the Exe and Logs folders, the kenki data default, the FluentFTP DLL check and the notepad version probe. It also spells the logs folder two ways, "FX2SPG" and "FX2Spg". This works on Windows, but the form breaks when run from a working folder on a case-sensitive file system with "/" as the separator, as an automated test host does. There, settings, folders and logs land in the wrong places. I want every fixed path in the form to resolve the same way on both kinds of host.

Today frmStart hardcodes paths like "c:\FX2Spg\Exe\FX2Spg.ini" in several places. Load sets gstrIniFile to it before the first IniReadStr, the DelaySec save swaps gstrIniFile to it briefly, and a menu item opens it with Process.Start. Load also creates "C:\FX2Spg\Exe" and "C:\FX2Spg\Exe\Logs", and the kenki default is "c:\FxSpgExData\kenki". The DLL check is Application.StartupPath & "\FluentFTP.dll", and the debug probe reads the version of "c:\windows\notepad.exe". The two log menu handlers use "c:\FX2SPG\Exe\Logs", in upper case, to open the folder in Explorer and to delete its files.

On a host where "/" is the separator, a backslash is an ordinary filename character. "c:\FX2Spg\Exe\FX2Spg.ini" then becomes a single oddly named file in the current directory rather than a file nested under c:/FX2Spg/Exe. The harness I want to run SPG under builds a fresh temp folder that contains c:/FX2Spg/Exe/FX2Spg.ini and c:/windows/notepad.exe, and it expects Load to fill that ini with its defaults. With backslashes none of that lines up. The casing is a second problem. The Logs folder is created as FX2Spg but opened and cleared as FX2SPG, and on a case-sensitive file system those are different folders. Clearing would probably throw from GetFiles on a folder that does not exist.

My fix is to write every literal in forward-slash form and to normalize the casing to "c:/FX2Spg" everywhere. Windows file APIs accept "/" as a separator, so CreateDirectory, File.Exists, the ini read and write, and GetFileVersion should behave as before there. I considered building the paths with Path.Combine, or reading the root from a setting. That would touch far more code than needed and change how gstrIniFile is compared and swapped. A consistent string form also matches what the self-update code and the test environment already use: c:/FX2Spg as the root, with "/" joins. I keep the drive prefix "c:" as written, because the harness relies on it turning into a relative "c:" folder under the working directory.

Some spots need care. Process.Start("EXPLORER.EXE", foldername) now receives a forward-slash path. Explorer may not handle that as well as the file APIs do, so it still needs a look on Windows. The same goes for Process.Start on the ini, which relies on a shell association. The DelaySec swap must keep setting and then restoring exactly the same string Load uses, otherwise later reads would go to the wrong file. Existing installs already have the kenki default stored in their ini with backslashes. Only first-run defaults change, and old values are left alone, which is fine on Windows.

Other files probably need the same treatment, since any remaining backslash literal or FX2SPG spelling would break the same way. gstrLogFolder and whatever the log writers use deserve a check. The "c:\windows\notepad.exe" mention in a comment elsewhere is harmless.

A test should start SPG in a fresh working folder and assert that c:/FX2Spg/Exe/FX2Spg.ini exists afterwards with the defaults Load writes, including the Japanese segment patterns. That proves gstrIniFile resolves into the nested folder. It should also run through the comnet-mode path, which reads the notepad version, without throwing. Further checks worth adding are that the Logs folder exists under c:/FX2Spg/Exe and that clearing logs finds that same folder.